The web-service client classes in the cache sync code name their locals with single letters: the value each fetch method returns is called `c`, and the proxy built from the send-file settings is called `w`. In the methods that return either the service reply or the first SOAP attachment stream, that makes the flow harder to follow and review. These locals should have names that say what they hold, in this class and in the matching account-data client. Public signatures, return values, logging and error behaviour must stay exactly as they are.

Today, GetChanges, GetData, GetData_v520 and GetCacheAccounts all follow the same pattern. They declare `Object c = null` and set the process-wide certificate validation callback. GetChanges stores the service reply in `c`. The other three store the string reply in `response` and assign `c` from `_wsEvents.ResponseSoapContext.Attachments[0].Stream` when the attachment count is at least 1. Each then tries to record `Settings.LastCommunication360` and finally returns `c`. If anything fails, the exception is rethrown as a HostCommunicationException with code 1101001. The proxy builder creates a WebProxy from `AdvancedSettings.SendFileSettings.ProxyServer`, with true so local addresses bypass the proxy. It adds a NetworkCredential only when UseCredentials is set, and it names the proxy `w`.

Nothing here is broken. The only problem is readability. `c` carries no meaning, and in GetCacheAccounts the method juggles `response`, `responseGet` and `c`. A reader has to trace the assignments to see that `c` is the attachment stream handed back to the caller and `response` is the parsed text. Renaming `c` to `result` makes the returned value obvious at every assignment and at the return. Renaming `w` to `proxy` does the same for the builder. I am not extracting the repeated callback-setup and timestamp blocks into a shared helper, even though the duplication suggests it. That would change structure and review scope. What I want is a change that carries no behavioural risk.

Because the change is mechanical, the main risk is a name clash. Before renaming, I have to check that no field, parameter or other local called `result` or `proxy` is already in scope in these methods or the class. If there were one, the new local would shadow it, or the build would fail. The parameters involved are `enterpriseKey`, `listaDeIDs`, `objectId`, `policyControlAccountId` and the out `response`, and the only other local I know of is `responseGet`. None of these collide, but I still need to look at the class's fields. I also have to rename every use in each method, including the conditional attachment assignment. A missed `c` would not compile, so the compiler guards against partial renames.

The same pattern lives in the account-data client. GetAccountsData and GetAccountsDatav520 both use `Object c`, and I rename those to `result` for consistency. In GetAccountsData, `c` is first set to the service's return value and may then be overwritten by the attachment stream. That ordering has to stay exactly as it is. ResetIdSync there also uses `c` for a ControlUpdate, and it is passed to `repositorio.Insert` or `repositorio.Update`. Since that value is not a method result, `controlUpdate` fits better than `result`.

Everything observable stays the same: the calls made on `_wsEvents`, the assignment of the callback, the log messages, the swallowed timestamp failure, the exception code and the proxy settings. I leave the existing comments and the logging calls untouched, so their wording and arguments don't drift during a rename.

For verification, the project has to build and any existing tests of these clients have to pass unchanged. A test worth pinning down, if none exists, stubs the service. It should check that GetData returns the first attachment's stream when the count is at least 1 and null when there are none. It should also check that a service failure surfaces as HostCommunicationException with code 1101001, and that the proxy gets credentials only when UseCredentials is true.